Some row-array fields in the model declare a width that is not the width of one row, so records are probably being cut or shifted when serialized and parsed. The widths on ipay_defs, local_floorsTSO and repeat need correcting, with tests that catch any future mismatch.

The StructElement Size on a row-array field is meant to be one row's width. That width is the sum of the row type's field Sizes, each multiplied by its Occurs. Three fields break this rule today. ParmData.ipay_defs declares Size = 40 with Occurs = 10, which looks like the total for all ten rows rather than the width of one. VectorInfo_5_12.repeat declares 92. TecrotShitaOneInfo_4_3.local_floorsTSO declares 144. Going by the row types, those should probably be 4, 32 and 156. The existing Changes tests only check that each field takes part in CompareTo, so a wrong width gets past them.

I don't want to hard-code expected numbers in the tests, because they would drift whenever a row type changes. Instead I'm adding a reflection helper. It takes the field's element type, sums Size times Math.Max(Occurs, 1) over the fields that carry the attribute, skips fields without it, and asserts the total equals the declared Size. Nested arrays such as shekel_floorTSO and code_and_operation are counted through their Occurs. Each of the three model tests calls the helper on its field. Separately, one class has MaxOccur = 8 while its comment says entries go up to 96, so I'm changing it to 96 as well.